On the product comments page, comment timestamps use a 12-hour clock with no AM/PM marker, so afternoon and morning times look identical. Also, reloading comments to an empty or missing list leaves the previous page controls in place. Times should be unambiguous, and an empty result should leave no stale paging.

The comment cell formats item.Date with "dd/MM/yyyy hh:mm:ss". Lowercase hh is the 12-hour hour, and the format has no AM/PM designator, so 3 PM and 3 AM both appear as 03. Switching to the 24-hour HH fixes this without changing the layout or adding locale-dependent text. I am not adding a "tt" marker because that text would vary by culture.

The method that builds the comments StackLayout assigns pagination only when list_comments is non-null and has items. Its comment says so. As a result, a reload that returns nothing keeps the pagination object from the earlier load, with its old page count. I will clear pagination to null at the top of the method, before the list check, so every call starts fresh.

Anything that reads pagination afterward must tolerate null. That still needs a look.

A test should cover two things. First, a 15:30 comment should render as 15:30:00. Second, building with a non-empty list and then with an empty or null list should leave pagination null.